Several null checks in this GUI code are written as comparisons against a null that is first cast to the operand's own type, such as `(DataContainerReference)null`, `(TreeNodeInfo)null` and `(DataReferenceSet)null`. The casts add noise and make readers wonder whether something subtle is going on. I want these checks to be plain null comparisons. Behaviour must not change: top-level nodes for a missing parent, rejecting a value when the setup container is unset, and ignoring an empty or missing set of deleted entities should all work exactly as before.

Today the code tests for null in six places by casting the literal to the type being compared. The cases are `parent` when building tree items, `this.setupContainerReference` in the add, replace and support-file paths and in `GetFilesData`, and `deletedEntities` in the deletion handler. In every case the other operand already has that exact static type. The cast therefore gives the compiler no information it would not infer anyway. A bare `null` converts to the operand's type, and if the type defines its own `==` or `!=` operator, overload resolution should still pick that same operator.

The one thing that could change meaning is ambiguity. If `DataContainerReference`, `TreeNodeInfo` or `DataReferenceSet` declares more than one equality overload with a reference-typed second parameter, a bare `null` could fail to compile or bind differently. That probably does not apply here, but I still need to check those types' operator declarations before dropping the casts. If the code compiles cleanly, the resolved operators are the same. I am not switching to `is null`, because that skips any user-defined operator and could quietly change results for types that treat some non-null instances as equal to null.

Nothing else depends on these expressions, so no other code changes. A test should pin down that behaviour is unchanged. Building items with a null parent should yield top-level nodes. Setting a value while the setup container reference is null should return false in all three setter paths, as should an empty or non-existent path. `GetFilesData` with no setup container should not touch the external model. A deletion event carrying no entity set, or an empty one, should leave the table untouched.